The terrain surface lookup is hard to read because of its local names. Inside GetTextureMix the array of layer weights is called newGetMatrix, and GetMainTexture calls it newMatrix. The running maximum is a bare C that the comments call a "c-value". None of these names say what the values are: per-layer texture weights at a world position, and the largest weight found so far. I want the names and comments to describe those values so the code is easier to maintain, with no change in behaviour.

GetTextureMix samples the terrain alphamap over a 1 x 1 area and copies each layer's weight from alphaMatrix[0, 0, i] into a float array, which it returns. GetMainTexture takes that array. If it is null it returns 0. Otherwise it walks the weights and keeps the index of the largest one, replacing the pick only when a weight is strictly greater. The logic is fine. The problem is that newGetMatrix, newMatrix and C hide what the values mean, and comments like "the modified matrixes are returned" describe something that does not happen.

I will name the array textureMix in both methods, since it is exactly what GetTextureMix produces. I will rename C to highestWeight so it reads as the counterpart of highestNum, and rewrite the comments to talk about weights and the mix. I am leaving highestNum as it is. Renaming it too is tempting, but it is not misleading, and changing fewer names keeps the review simple.

Nothing observable must change. The initial value of 0f, the strict greater-than test, ties keeping the lower index, all-zero weights returning 0, and the null early return must all stay exactly as they are. The existing comment about ties and zeros still holds and stays. These are local variables, so no caller is affected. Similar naming cleanups in other scripts, such as the explosion object in Player and the BtnNo parameter in LevelSelection, are the same kind of edit and are handled alongside this one. A test should pin down the existing results: the index of the largest weight, the lower index on a tie, and 0 when all weights are zero or no mix is available.